When a logged-in user opens the app by tapping a notification, the app does not always treat the launch as coming from a notification. The notification-specific behaviour then fails to kick in. For a logged-in user, any launch that reaches this point should always be treated as opened from a notification.

In the logged-in branch, _config.IsNotification is set from whether intent.Extras is non-null. It is set before GoToAlarmNotificationPage and GoToCustomNotificationPage run. The problem is that reaching this branch already implies a notification launch in this handler. Tying the flag to extras means a notification intent that carries no extras leaves it false, so later navigation acts as if this were a plain launch. I set it to true unconditionally in the logged-in branch and update the comment to match.

I keep the extras check in the logged-out branch. There a plain launch really does carry no extras, and the ids are only stored for use after login, so that heuristic still fits. I move the explanatory comment there. I should still check what earlier branches in this method route away, to confirm that the logged-in branch is only reached from notifications. A test should launch a logged-in session with an intent whose Extras is null and assert that IsNotification is true. A logged-out launch without extras should still leave it false.